The download scene's progress bar on Android is positioned by one formula for every device. Devices using the 480 texture set on screens 854 pixels tall or more need their own placement path. That path must be adjustable on its own without disturbing placement on any other device.

Right now the bar position is computed once. X is mInitPosX plus half of barCnt times mBarRate times scale, and Y is mInitBarPosY plus the short-screen offset. Z is kept from the current position, and TransformSprite is called afterwards. Nothing separates the 480-texture tall-screen case, so any tweak for it would also move the bar everywhere else.

I am splitting the assignment on GameData.GetTextureSize() equal to "480" and Screen.height at least 854. For now both branches keep the same formula, so rendering does not change yet. The split only gives that device class a place where its numbers can be tuned later. The condition is >= 854, so a screen exactly 854 tall falls into the new branch. The texture size is compared as the string "480". Any adjustment to the formula stays inside the new branch. A check should confirm the bar lands at the same position as before, both for 480 at 854 and above and for all other combinations.